The guard helpers in CYRETIX.Common now live as members of a static Guard type, not a namespace. Files that import `CYRETIX.Common.Guard` as a namespace no longer compile. This file needs to build against the new shape. Stale and unused imports should go as well.

This file imports `CYRETIX.Common.Guard` as a plain namespace. It also carries aliases and imports that look unused: the HL7 alias for `CYRETIX.Sequoia.EdiMessages.HL7` and `CYRETIX.Sequoia.Common.DataValidators`. Guard is now a static type, so I switch to `using static CYRETIX.Common.Guard`. That brings its nested members, such as `Check`, into scope without qualification. I could fully qualify every call site instead, but the static import keeps the call sites readable and matches what the sibling activity files are doing. While I'm in the import block, I drop the HL7 alias and the DataValidators import. They probably have no remaining uses, but a build will confirm that.

Other files also use the old fluent form `Check.That(entity).ValidBusinessObject()`, and one sibling rewrites it as `Check.ValidBusinessObject(entity)`. I still need to check whether this file calls the fluent form anywhere, or anything else that came from DataValidators. The real test is that the project compiles, and that guard checks still throw on invalid business objects the same way they did before.